When the app downloads a print component as a zip and unpacks it on Linux or macOS (running under Mono), the program it then tries to start is not executable. So the launch fails. Unpacked files should keep the permissions they had in the archive, so downloaded components can start.

Today the unzip helper walks the entries, creates each parent directory and calls ExtractToFile. That writes the bytes but drops the Unix mode bits, so on a Unix host every extracted file gets a default mode and nothing is executable. Because of this the download-and-start path for a component such as DwPrintClient probably fails right at the start step. A zip made on Unix stores the mode in the top 16 bits of ExternalAttributes. I take those bits, mask them to 0x1FF and apply them with chmod. I call chmod from libc through DllImport, since nothing in System.IO on this framework sets Unix permissions.

There are two guards. If the mode is zero, the archive was made on Windows and there is nothing to apply. If the directory separator is not '/', we are on Windows, where libc does not exist. I ignore chmod's return value because a failed chmod is not fatal: it leaves the default mode, as before.

The start path also needs work. Process.Start and CoreUtils.ShellExecute build paths with '\'. Those should be converted to the system separator, or the component is still not found.

The test I want runs the download for an uninstalled component. It should check that the executable exists and that its process really runs, then kill the process and delete the folder afterward.